The camera controller has become harder to follow than it needs to be. Its drag and hold tuning values are exposed in the Inspector, so individual scenes or prefabs can quietly override them. It also guesses at which camera to drive and carries guards and a helper for the bloom calls that add indirection without adding anything. I want the tuning fixed in code so every scene behaves the same, and the setup and bloom paths made plain, without changing how looking, hiding or bloom behave in play.

Today `degreesPerScreenWidth`, `maxPitch` and `holdToHideTime` are public floats. Unity serialises them, so any scene or prefab can hold its own values. I am turning them into constants with the same defaults, 90, 80 and 0.25. Before that, I need to check the scenes and prefabs for overridden values, and any script that reads these fields through an instance, since that access will stop compiling. The neighbouring node controller is getting the same treatment for its move, gaze, ray and drag values, so the two stay consistent.

When `activeCamera` is unset, Awake currently searches the children for a Camera and falls back to the controller's own transform. I am dropping the search and using `transform` directly. Any rig that relied on a child camera being found therefore has to assign `activeCamera` in the Inspector, so I need to go through the player rigs and wire it. Start currently copies the full euler angles, takes the yaw and forces pitch to 0. I only need the yaw. Pitch is then left at whatever the field holds at Start, which I expect to be 0 unless something sets it earlier, and that needs a check. The drag path also returns early when `Screen.width` is 0 or less. I am removing that guard, which relies on the screen width being positive while the button is held, so the drag maths needs a look to be sure it holds.

For bloom, `BloomOut` and `BloomIn` both pass through a private `StartBloom`. I am folding that body into `BloomOut` and having `BloomIn` call `BloomOut(0, time, 0)`. That keeps a single place that records the start value, target, delay and clamped duration, and resets the timer. `KillBloom` keeps zeroing bloom and setting the duration to -1. A test should pin a few cases. `BloomIn` must ramp from the current bloom down to 0 with no delay. A negative time must clamp to an instant change. `KillBloom` must stop any ramp in progress. Holding past 0.25 seconds on a hiding place must still hide the player, while a shorter tap must still pick a loo.